The incident requirement checks in this class are hard to read and maintain. Two check methods have misspelled, inconsistently capitalised names (the forecasts one is especially garbled), the list of checks repeats verbose delegate wrapping on every line, and several spots carry redundant conversions or a local variable that only ever holds a constant. I want this code tidied so the names read correctly and the noise is gone. The checks, the order they run in, and every message they produce must stay exactly as they are today.

The method that builds the list of checks adds fourteen entries. Each one wraps a check in an explicit `new RequisitoDetalles.RequisitoDelegate(this.X)` before passing it to `RequisitoDetalles.ejecutar`. The comment above says each check adds exactly one entry, in this order. All that wrapping is ceremony: C# converts a method group to the delegate type on its own, so passing `ComprobarOperadorSupervisor` and the rest directly builds the same delegate. I keep the order exactly as it is, because callers probably depend on the position of each result.

Two method names are plainly misspelled: `ComprobarPRevionesConClientesQuenoExisten` has a stray capital and is missing letters from "Previsiones", and both it and `ComprobarFacturasConClientesQuenoExisten` run "Queno" together. I rename them to `ComprobarPrevisionesConClientesQueNoExisten` and `ComprobarFacturasConClientesQueNoExisten`. They have no access modifier, so they are private, and the only callers should be in the list-building method, which I update in the same pass. I still want to search the project for the old names in case anything refers to them by string, such as reflection or logging, but I don't expect any. The user-visible titles passed to the `RequisitoDetalles` constructor, "Previsiones Clientes No existen" and "Facturas Clientes No existen", stay untouched, so reports look the same.

In the related-records check, `strExpediente` starts out empty and is only ever assigned `CONSULTA_EXPEDIENTE` right before it goes to `ConexionSql.lectura`. I pass the constant directly and drop the variable. The query, the parameters (`inumexp`, `iyear`) and the connection string don't change. The existing comment notes that when the case is missing from expedien, the case name in the message keeps its previous value. That behaviour belongs to `strExpedienteExpedien`, which I leave alone, so nothing changes there.

In the file-type repair code, `partes` is indexed and passed to `Convert.ToInt32`. It is almost certainly a string array from a split, which makes `Convert.ToString(partes[3])` redundant, so I use `partes[3]` directly. I should confirm the declared type of `partes`. If it were an object array, the direct assignment would not compile, so the compiler will catch that mistake anyway. One subtle difference: `Convert.ToString(null)` on a string returns null, just as direct assignment does, so a null element behaves the same.

The two message formats are the riskier edits. They currently call `Convert.ToInt32(total)` inside `string.Format`, and I want to pass `total` as is. That is only neutral if `total` is already an int, which the `total > 0` comparison is consistent with but doesn't prove. If it turned out to be a decimal or double summed from query results, formatting it directly could print fractional digits or a different rendering than the rounded integer shown now. I need to check how `total` is declared in both methods before changing anything. If it isn't an int, I leave the conversion in.

For tests, I'd pin down that the list still has fourteen entries in the same order with the same titles. I'd also check that the forecast and invoice checks produce the messages "Hay {0} previsiones de cobro con clientes asociados que no existen" and "Hay {0} facturas con clientes asociados que no existen" with a plain integer count when rows exist, and leave the result untouched when the count is zero. A related-records run where the entity is missing should produce the same message as before.